Each field of the entity editor whose values are entities of a scope with a selection view opens its own selection pager to get names for its choices. When several fields draw from the same scope, the editor opens the same selection pager again and again. It also resolves the client session and view manager from the lifetime scope on every call. The editor should open at most one selection pager per choice scope, let every field that needs that scope share it, and release the shared pagers when the editor itself is disposed.

Today OpenChoicesPagerAsync works out the choice scope of a field's source with FolioEntityEditorField.ChoiceScopeOf. It resolves IClientSession and IViewManager from lifetimeScope on each call. If the perspective person is set and the scope has a selection view, it opens a new pager through OpenViewPerspectivePagerForSelectionAsync. The field owns that pager and adds choicesPager.Dispose to its subscriptions. So two fields over the same scope get two pagers, and every field pays for opening its own.

I plan to keep a selectionPagers dictionary keyed by choice scope, owned by the editor. Calls can overlap because fields are built asynchronously, so a plain check-then-add would race and could open two pagers for one scope. I'll guard the lookup and the open with an async lock, selectionPagersLock. Holding the lock across the await is deliberate: the second caller should wait for the first open to finish, not start its own. I'll also resolve the client session and view manager once in the constructor and keep them in fields. The early-return conditions stay as they are: no choice scope, an empty PerspectivePersonId, or no matching SelectionViewKind view gives null.

Ownership moves. The field must no longer dispose the pager, so I remove choicesPager.Dispose from its subscriptions; otherwise the first field to go away would break the pager for its siblings. The field still disposes its own observation. The editor's dispose path, after disposing its fields and traitFieldsMirror, disposes every cached pager. One thing remains open: if the pager open throws, nothing is cached, and a later call tries again, which seems right. I should also check whether anything can call OpenChoicesPagerAsync after dispose. If so, it could add a pager that never gets disposed, and that case needs a look.

A test should build an editor with two fields whose values come from the same scope and assert that OpenViewPerspectivePagerForSelectionAsync is called only once. Disposing one field should leave the shared pager usable for the other, and disposing the editor should dispose the pager. A concurrent-call test should check that overlapping calls for one scope return the same instance.